Several scripts use vague or misleading local names. In the ship controller, `temp` holds a position in one place and a scale in another. Elsewhere, "missionDescription" is used for things that are not mission descriptions. These names should say what each value holds, so the code reads clearly. Behavior must not change.

In ShipController, the method that picks the starting side copies transform.position into a local called `temp`. It sets x to -1.9f or 1.9f depending on randomSide, sets direction to match, and flips the sprite if it faces the wrong way. Then it writes the value back. DoFlip also uses a local named `temp`, but for transform.localScale, negating x. The same name for two kinds of value makes a reader stop and check which is which. I'll rename them `position` and `scale`. Each is scoped to its own method, so nothing else refers to them.

This is a pure rename: the values, the convoy special case forcing randomSide to 0, and the lookRight toggle all stay as they are. The same pass covers sibling scripts. I rename the instantiated GUI torpedo to `newGuiTorpeda`, and the text parameters and field that were called `missionDescription` to `description`, `missionName` and `instruction`. There is no logic to test. A compile and a quick play-through that checks spawn side and flip is enough.